The equipment up-star milestone lookup reports the wrong levels. With milestones at 5 and 10 and a lowest star level of 7, it should report 5 as the current milestone and 10 as the next. Instead it reports whichever rows follow those milestones.

The lookup walks the type-0 rows of Database.Cfgequipstar and takes the lowest star level from GetStarMinLv. It only records a row after matchLevel is set, and matchLevel is set after the check, when the row is a milestone (isup == 1). So curLevel and nextLevel come from the row after each milestone, not from the milestone itself. The result is off by one row, and it contradicts the comment's own example. The cleanest fix is to test isup on the same row that supplies the level and to drop the matchLevel flag. Reordering the flag logic would keep state that has no purpose.

The method still assumes GetAll returns type-0 rows in rising level order, and I leave that as is. A milestone equal to minLevel becomes curLevel. If no milestone is above minLevel, nextLevel stays 0. If none is at or below it, curLevel stays 0. Callers that treat 0 as "none" probably still need a look. A test should pin three cases. Milestones 5 and 10 with a minimum of 7 should give 5 and 10. A minimum of exactly 10 should give curLevel 10. A minimum past the last milestone should give nextLevel 0.